When the stored GED settings cannot be read, the current GED operation context comes back null. Today the authorisation check and every dossier write to the GED then fail with a null reference exception instead of behaving as "updates not allowed". The domain matching also throws when no GED base name is configured. The wanted behaviour: a missing context means no GED update is made and the authorisation check answers false. The write operations should still report why through their business result, and a missing base name should simply not match any domain.

Right now, AutorisationEnvoiParametrage returns this.OperationContextGedCourant.AutoriseMajGED directly, and its own comment admits it throws when the stored settings cannot be read. The dossier write methods all begin with the same guard, this.OperationContextGedCourant.AutoriseMajGED, followed by AutorisationAccesRemotingGed(businessResult). So a null context throws right after the business result is built, and the "skip and report success when not allowed" path that the comments describe is never reached. The domain lookup has a similar weak spot: it calls baseGed.Equals(...) on the configured base name, so a null name throws inside the Where predicate.

For the plain boolean query, the simplest fix fits: use a null-conditional on the context and compare to true, so a null context answers false. That method has no business result to enrich, so there is nothing more to report there.

The write methods need more than a quiet false. A null context means the settings are broken, and the caller should learn that through the BusinessResult, not through a silent no-op. The class already has DonneOperationContextGedParDefaut, which takes a business result and probably records a default-context message or state. I still need to confirm exactly what it adds. So I will write one private helper, EstMajGedAutorisee(BusinessResult). It reads OperationContextGedCourant once into a local, calls DonneOperationContextGedParDefaut and returns false when the context is null, and otherwise returns AutoriseMajGED. Reading the property once matters because it probably goes back to stored settings on each access, and a second read could differ from the first. I prefer the helper over repeating the ?. pattern in each method, which would lose the diagnostic and copy the null handling into six places. Every write path then swaps its inline guard for the helper, and the existing short-circuit keeps AutorisationAccesRemotingGed from running when the helper says no. That covers the method that returns BusinessResult<bool>, the dossier update, create and list methods, and the ones that first align identifiers with MiseEnPhaseIdentifiantDossierClientGEDAvecGED.

For the domain match, I will switch to the static String.Equals(baseGed, ...), which accepts a null first argument. A null baseGed then matches nothing, unless a domain's Name is itself null, in which case static equality between two nulls returns true. I accept that edge. The concatenated "name - label" form is never null, so it never matches a null baseGed. Once nothing matches, control falls into the existing repair branch, which acts only when the server offers exactly one domain and errors otherwise. That is the existing rule for any mismatch, and I am not changing it.

One point to watch: the comments say the operations "return success" when updates are not allowed. With a null context, whether the result is still a success depends on what DonneOperationContextGedParDefaut puts into the business result. I need to check that this matches what callers expect, since some callers may branch on IsSuccess.

Tests should pin down several things. With a null current context, AutorisationEnvoiParametrage returns false without throwing. Each write method returns a business result without throwing and makes no remoting call, and the result carries whatever DonneOperationContextGedParDefaut contributes. With a valid context and AutoriseMajGED false, behaviour stays as before. With a null configured base name, the domain check no longer throws and goes through the mismatch path.